A write-to-actions-tab node configured with the "$CurrentDate$" marker writes the "has sent" wording only on its first run. On later runs it falls back to "has updated" with a stale timestamp. Every run of a node configured with the marker should use the "has sent" wording with the current time.

Right now, when Value equals "$CurrentDate$", the code logs it and then assigns DateTime.Now.ToString() to Value. Value is the node's configured property, so that assignment replaces the marker for good. On the node's next run the check against "$CurrentDate$" fails, and the code takes the "has updated" path using the timestamp stored on the first run. That is the stale wording people see. The timestamp the entry needs is already produced separately from Value: the entry text carries a UTC time, while the record's own date and time fields use local time. So the assignment is probably not used for anything the entry needs.

The fix is to stop writing to Value at all rather than trying to restore the marker afterwards. That also keeps the configured property unchanged. I'll rewrite the comment to say the configured value is kept. I still need to check that nothing further down reads Value expecting a date string. A test should run the same node twice and confirm both runs produce the "has sent" entry with a fresh time, and that Value still equals "$CurrentDate$" after each run.